The beacon action classes compare native call results and GATT callback statuses against a bare literal 0 to mean success. The intent is unclear, and it is easy to get wrong. Every one of these checks should read as an explicit "no error" comparison so the meaning is obvious and stays consistent across actions.

In this write action, the result of mManager.WriteCharacteristic is tested with nResult != 0 before an error is raised. The characteristic-write callback treats t_n_Status == 0 on UUID_SettingWriter as success. The same bare 0 also shows up in the discover-services, read-system-characteristic and data-receiver actions, for both native return codes and GATT statuses. I am swapping each of these for a named BrinolorBeaconsManager.NoError. That way success means one thing everywhere, and a reader doesn't have to guess that 0 is the GATT success value. A per-class local constant would only copy the same value into every action, so one shared name on the manager is the better home.

The value has to stay 0, or success and failure will quietly flip, so I need to check how NoError is declared. SuccessDisconnect should stop passing a raw 0 as well, since a disconnect is a different concept from "no error". Tests should confirm that a zero result still leads to Success() and that a non-zero result still produces ActionNativeMethodCallErrorArgs carrying "WriteCharacteristic" and the code.